The filled-report view breaks when a report reset or a live update arrives off the UI thread. Several paths decide whether the grid is already bound by reading the data grid's ItemsSource from a worker thread or the order service's thread. WPF throws when that property is read away from the dispatcher thread, so resets and incoming batches fail. The view should keep resetting, binding on the first non-empty query result or live batch, and applying updates as before, without touching the grid from background threads.

Today every branch that chooses between "grid unbound, mutate the collections directly" and "grid bound, marshal through the dispatcher" asks `view.dataGrid.ItemsSource` for the answer. OnReportReset does it before it Invokes the unbind. The query path does it before BeginInvoking the bind when `fillreports.Count > 0`. The live-update path does it twice: once to decide whether reportDatas can be changed on the worker, and once to decide whether this batch binds the grid and calls FilterSummary. Most of these run on `_DataUpdate`/`_FilterUpdate` workers or the order service's thread. ItemsSource is a dependency property on a dispatcher-affine object, so reading it there throws. The first reset branch at line ~110 also reads it, but it only nulls ItemsSource and clears collections directly, so that path probably already runs on the UI thread.

The fix I want is to stop asking the control. I'll keep my own record of the binding state in a `volatile bool _gridBound` and set it right beside every ItemsSource assignment. Each assignment already happens on the UI thread, either directly or inside a dispatcher delegate. Background readers then only need to see the latest write, and volatile gives that. Another option is to wrap each check in `Dispatcher.Invoke`. That adds a synchronous UI round-trip to every live batch and could deadlock if the UI thread is waiting on a worker. I could also compare against `reportDatas`, but the field itself is replaced during resets, so it doesn't track the binding.

One edge case: the flag flips only when the BeginInvoke'd bind actually runs. For a moment after scheduling the bind, `_gridBound` is still false, and the old ItemsSource check would have said the same thing. So a second batch in that window can again treat the collection as unbound and schedule another bind. Binding twice is harmless, but that batch's direct mutations race the bind. The change leaves that behaviour as it was. In OnReportReset, the Wait after Invoke guarantees the flag is false before the collections are cleared.

Every assignment of ItemsSource has to set the flag, both the null and the reportDatas cases, or it drifts from reality. I still need to check the rest of the file for other writes to ItemsSource. A test should reset from a non-UI thread without throwing. It should check that an empty query leaves the grid unbound, so the next live batch binds it and runs the filter. Once the grid is bound, later batches should go through the dispatcher.